The page-builder fragment preview endpoint no longer builds: its call to the document validator and its render context use argument names that probably do not exist on those types. Fix it so previews normalize a document exactly the way saving a page does, and keep rendering as preview in edit mode.

Right now the fragment action calls ParseAndNormalizeAsync with removeUnknown and completeLocalizedStyles. It then builds PageBuilderRenderContext with Preview and EditMode. Other callers in the feature have the same drift: requireResolvableReferences, allowEmpty/preserveIds and persistWidgetParameterDefaults. BuilderSurfaceController already passes allowBlockReferences, so the validator's real options are probably enforcePermissions and allowBlockReferences. The context's properties are probably IsPreview and IsEditMode, but I still need to confirm both signatures. The save path in PageBuilderService passes requireResolvableReferences: true, so the preview should pass allowBlockReferences: true to match it, with enforcePermissions: true. I will not invent preview-only options, because the whole point is that a preview shows what a save would store.

The null check above the call already rejects an empty body, so json! stays. The validator failure still maps to BadRequest with its message. I will update the comment so it stops naming behaviour the validator does not offer. The LayoutPartService, PageVersionsController, BuilderSurfaceController and LayoutPartPreviewController call sites need the same renaming. A test should check three things: a fragment containing a block reference renders, a node the user may not use returns 400, and the view model's context has both flags true.